After a coin match against a stored player ends, going back to the menu drops the player on the plain menu. The win is only billed and shown if they open the ninja wars and then the war history themselves. Returning from a finished match should instead bring up the war's end screen right away. That screen should ask the server for that match, bill the win and show the war result. Accepting the result should open the ninja wars. Without this, a player who never opens the history is never shown or paid their win.

Today the match flow books its end through FinishGame4 with the match's id. After that the end scene's ClickEndSceneToMenu just returns to the menu. The test then has to tap ClickNinjaWars and then CSNinjaWarsInterface.ClickNinjaWarHistoryBtn before MakeBillOfPvp (request 101) is sent and a NinjaWarResult appears. So billing is tied to the history screen. A player who leaves the match and never opens the history is never shown or paid the result. The need is for the menu to notice that a pvp match has just ended and bring up the CSNinjaWarEnd screen by itself.

I want that end screen to first ask for the match with GetOnePvpWaitingInfo (request 99, the match id in cell 1). Then it bills through MakeBillOfPvp with the same id, opens NinjaWarResult and removes itself. I would rather not reuse the history button path, because that path bills from a list. The end screen is about one known match, so it should send that id. NinjaWarResult.ClickAcceptBtn must then close the result and show TheNinjaWarsInterface, which is probably a different place than where accept leads when the result comes from the history. The menu-return code and the accept handler both need a look. I also need to check that the flag marking the finished match is cleared, so a later return to the menu does not open the end screen again.

The test should pin down the following. The end screen appears within 60 frames of ClickEndSceneToMenu. Both requests 99 and 101 carry match.Id. Coins rise by 2000 and the cups equal WinCups. The end screen is gone after a couple of frames. The result shows WinLight. After accept, the result is destroyed and the ninja wars interface is active in the hierarchy.